The test that checks the Info dialog is in the wrong test class. Like Program Setup and Language, Info is opened from a main-window button, but its test sits among the unrelated row-editing tests. It also hand-codes tab selection, the button click and the dialog closing. It should live with the other main-window dialog tests and use their shared way of driving a dialog. What it asserts should stay the same.

The Info test currently writes a UserSetup.xml containing MaschineName, Firmenname and Homepage into the harness folder. It then installs a DialogAnswerer that reads label_Info_Text when an Info form appears and closes it. To press button_InfoVersion, it selects the button's parent tab through info.Parent.Parent. This is the same pattern the Program Setup and Language tests already run through the Bedienen helper in ProgramSetupLanguageTests. That helper wraps the click in Klick, asserts the dialog actually started and returns the answerer. Keeping the Info test as it is would duplicate that plumbing and lose the started check. So I'll move the test into that class, drive it with Bedienen<Info> and "button_InfoVersion", and have the callback only capture the label text.

The assertions stay the same: the first five newline-separated lines are the machine name, the EVOCUTManager assembly version, the EvoCutComIo assembly version, an empty line and the company name, and the text ends with "\nwww.test.example". The class summary should now mention Info. I still need to confirm that Bedienen closes the form after the callback as the old answerer did, and that the target file already imports System.Xml.Linq, System.IO and System.Linq.